The cron trigger's metadata writing widens MisfireInstruction and ExpressionType to int before storing them, even though both are byte-sized enums. They should be written as their byte values so the stored form matches the enums and still reads back correctly.

WriteMetaData currently casts each enum to byte and then to int, so the int form of WriteValue is chosen with enumValueBeforeEvent (a const int 0) and enumValueSecoundsType as defaults. The extra int cast is only there to pick that form. Dropping it means the call passes a byte value with a constant default. This probably relies on a byte-accepting WriteValue form on the writer, with the constant defaults converting implicitly as long as they fit in a byte. Elsewhere the (string)null casts on null defaults, such as Color in the stage writer, also drop away. I need to confirm that this still resolves to the string form and not to some other nullable overload.

Writing as byte may change what the writer stores. The matching reader probably needs a look so that it accepts byte values, and values written earlier as int if any exist. Tests should check three things. Defaults (zero for MisfireInstruction, the seconds type for ExpressionType) are skipped. Non-default values round-trip to the same enum members. A null Color still writes nothing.